In the 3D battle, the player controller decides whether the hero is dead from a global player-property object that the rest of the battle no longer updates. Other battle code now reads the current hero from PlayerPropertyUpdate. Because of this, the controller can miss the hero's death. It may keep the hero animating, keep attack hits going, or skip the death animation. The wanted outcome is that every hero-HP check in the controller reads the same current hero HP the battle panel shows.

The controller checks the hero's HP at four points, and all four read GameGlobalInfo.g_CurPlayerProp.CurHP. The first is the camera-shock recovery, which restores m_anim.speed and unpauses the hit particle only while HP is above 0. The second is the per-frame check that cross-fades into death. The third is the Attack_S animator event, which freezes the animator at HP 0 or below. The fourth is the early return in the attacked-by-enemy handling. The team setup now builds heroes from PlayerPropertyUpdate.Instance.m_playerPropLst. The fighting panel's HP label now reads PlayerPropertyUpdate.Instance.m_props.m_basicProp. So the old global is probably stale or null during a battle, and the death logic here drifts from what the player sees. I'm pointing all four reads at PlayerPropertyUpdate.Instance.m_props.m_basicProp.CurHP. Reviving g_CurPlayerProp and keeping it in sync would leave two sources of truth for the same number.

Unlike the panel, the controller has no null guard. I assume m_props and m_basicProp are always set once the battle scene has started. The panel's extra checks exist mainly for the time before the scene is set up, but whether m_props can be null at those points still needs a look. A test should enter the battle and check that the HP label reads current over maximum. It should then reduce the hero's HP through this same property to 0 or below and confirm the hero plays the death animation, stays frozen after camera shock, and no longer takes hits.